The settings tests still treat the settings screen as if it were on screen the moment the game starts. It is now a pop-up that the player opens from the Garage, so the tests should open it the way a player does, both at the first start and after every restart. The partial-save test also builds its own save folder through an environment variable, unlike the other settings tests. It should instead set up the partial save inside an ordinary game and then restart. It should also check that the music toggle the player sees is on when the music setting is missing.

Right now every settings test creates a `GameWorld` and goes straight to `Menu/Settings/...`. It toggles `MusicToggle` and `SoundToggle`, holds `Button`, reads the car volume from `Menu/Settings/AudioSettings`, or looks for the toggles' state in `w.Screen()`. That worked while the settings menu was live from the start. With the menus now driven by a menu manager, and settings opened from a `SettingsButton` in the Garage, those paths are probably not on screen, or not in focus, until the player opens the pop-up. So the tests depend on layout the player never sees at start. The `toggle` commands, which come before the `Screen()` assertions, are the first place this shows.

The fix I want is to have each test do what the player does: let the game settle for a moment, tap `Menu/Garage/SettingsButton`, and wait again. I'll put that in one small helper that takes and returns the world, so a call site reads `OpenSettings(new GameWorld())` or `OpenSettings(w.Restart())`. The restart cases matter most. After `Restart()` the pop-up is closed again, so the "stays off after restart" checks of the toggle text would fail without opening it a second time. The other option would be to reach into the menu manager and push the settings menu directly. That skips the Garage button, the very path I want covered, so I'd rather tap it. One thing to check is whether the menu tutorial blocks transitions in a plain `new GameWorld()`. The tutorial tests opt in with `tutorial: true`, so the default world probably does not run it, but I should confirm that before relying on the tap.

Some assertions should not move. `StartWithNoSave` checks that the defaults are saved and the sound is turned on. That happens at start-up, not when the pop-up opens. Opening the pop-up first should still leave those assertions true and shows nothing new. The `Refresh` test and the button-sound test only need their targets to exist and be active, so opening the pop-up is enough for them. `CarSoundVolume` reads through `PlayerCommands.Find`, which may need the object to be active. Opening settings before calling it keeps that safe.

The partial-save test is the odd one out. It makes a temp directory, sets `GAME_SAVE_DIR`, saves `false` for sound, then starts a `GameWorld(dir)`. That repeats save-folder plumbing which `GameWorld` and `Restart()` presumably already handle, and it leans on whatever the music key holds in that fresh folder. I'll rewrite it to start a normal world, save sound off, and delete the music key explicitly with `ES2.Delete(Music)`. Then I restart and open settings. The test now states its premise of a save with one value present and one missing, rather than taking it for granted. It also lets me drop the `System`, `System.IO` and `System.Linq` usings.

For that test I'll assert what the player sees and what ends up on disk. `SoundToggle` shows off because the saved value wins. `MusicToggle` shows on because the missing value falls back to its default. `ES2.Load<bool>(Music)` is true because the default was written back. The visible music check is new. Before, only the saved file was checked, and a toggle that failed to refresh from the default would have slipped through.

I'll also mark where the player-facing jobs end and the service's own rules begin with a short comment above the partial-save test. The other new test classes are grouped the same way.